When the patient's house number is filled in, the street sent to the telematics side is built from the raw address street. This throws away the street value already prepared just before. The street without house number should keep that prepared value and still be cut to 18 characters.

In the branch that runs when a house number is present, kvk.Hausnummer is cut to 9 characters. Then kvk.StreetOhneHN is reassigned from cd.Patient.Address.Street, cut to its first 18 characters and trimmed. The name and its position suggest StreetOhneHN is filled earlier in this block, probably with the street stripped of the house number. If so, the reassignment from the raw Street discards that work, and a house number written in the street field reappears. I still need to check the earlier assignment to be sure.

The fix keeps the same length rule but applies it to kvk.StreetOhneHN itself. It checks whether the value is longer than 18; if so it takes the first 18 characters and trims, otherwise it just trims. I prefer this to recomputing from Address.Street because the stripping logic stays in one place. One edge case needs a look: StreetOhneHN must be non-null at this point, otherwise .Length throws. A test should use a street of more than 18 characters that still contains a house number. It should check that the result is the street without the house number, at most 18 characters and trimmed.